In the report grid's cell-formatting handler, the local variable that holds the number of decimal places for Quantity columns is misspelled as "decimalPalces". I want it spelled correctly so the code reads cleanly and searches for "decimalPlaces" find it. Displayed values must not change.

The formatting handler checks whether the column name ends with "Quantity". If so, it starts a local counter at 0. For non-BOM columns it reads a decimal-places cell from the same row and converts it with Convert.ToInt32 when the value is neither null nor DBNull. It then sets e.CellStyle.Format to "F" plus that count. The local is called decimalPalces, which is a typo. It makes the code harder to read, and anyone grepping for decimalPlaces misses this spot.

The fix is a plain rename of the local in its three uses: the declaration, the assignment from the cell value, and the format string. Nothing outside the method refers to a local, so no other code has to change. Behaviour stays the same. BOM quantities and rows with a null or DBNull decimal-places value still format as "F0", and other rows use their own precision. A test, if there is one, should confirm that a value like 12.5 still renders as "12.500" with 3 decimal places and as "13" for BOM rows.